The drag handler for cards declares temporary locals that are each used once. One of them, in `OnDrag`, is used for the x coordinate while the y coordinate reads `Input.mousePosition` directly, which reads as inconsistent. The goal is to tidy these spots so the code is easier to follow, with no change in how dragging behaves.

In `OnDrag`, a local copies `Input.mousePosition` but feeds only the x term. The y term reads `Input.mousePosition.y` directly, so a reader may wonder whether the two are meant to differ. They are not: both are the same per-frame value. In `OnEndDrag`, a local copies `transform.localPosition` for the `> 300` check, while the `< -300` branch reads `transform.localPosition.y` directly. I plan to inline both temporaries so each method reads the same source the same way. The values are identical, so the movement math (`pos - initPosition`) and the thresholds for `card.OnSucceed()` and the other branch stay exactly as they are.

I am making the same kind of single-use-local cleanup in the save helper, inlining returns in the JSON load and the file-info builders. Any test should only confirm that behaviour is unchanged. Dragging should still follow the pointer. Releasing above 300 should still call `OnSucceed`, and releasing below -300 should still take the other branch.